The typed METHODS table in the PayData dataset exposes no columns at all. Its data table and row classes are empty shells. Code that loads the methods query has no strongly typed way to read a method's program name, explanation, post-program, code, number, name, type or system flag. Callers have to fall back to untyped string indexing, or they cannot work with the rows at all. I want METHODS rows to expose these fields as typed properties with null checks, the same way the other typed tables do. Calculation-method lookups can then be written and compiled safely.

Right now METHODSDataTable derives from TypedTableBase<METHODSRow>, but it declares no column fields. InitVars and InitClass are both empty, so the table is created with no columns. METHODSRow only stores a reference to its owning table in tableMETHODS and exposes nothing. The row type is therefore useless for reading data. The likely cause is that the dataset schema for METHODS was never given its fields, so the typed wrapper has nothing to describe.

The query behind this table returns eight fields: PRG, EXPLAN, POSTPRG, CODE, NUM, NAME, CM_TYPE and CM_SYS. I will type them as follows. PRG, EXPLAN, POSTPRG and NAME become strings. CODE, CM_TYPE and CM_SYS become int. NUM becomes short, because it is a small integer in the database. The types matter. Each getter does a direct unboxing cast, and unboxing a boxed short as int throws an InvalidCastException. That exception gets reported as a StrongTypingException, with the misleading message that the value is DBNull. Another table elsewhere in PayData is having ISCHANGE changed from int to short, so I want NUM right from the start.

I am following the pattern the other typed tables in this code already use, and not writing a hand-made wrapper or relying on Columns["..."] lookups. That means:
- one private DataColumn field per column, with a public XColumn accessor;
- InitClass creates each column with MappingType.Element and adds it to base.Columns;
- InitVars rebinds the fields from base.Columns by name. This matters on the serialization constructor path, which calls InitVars and not InitClass;
- the row class gets, for each column, a property plus IsXNull and SetXNull methods.

Keeping to this shape means regenerating the schema later will not fight with any custom code.

Every column is nullable, so every getter wraps its cast in a try/catch. When the value is DBNull, the cast fails and the getter throws a StrongTypingException naming the column and the METHODS table. The message text stays in the same Russian wording the rest of the dataset uses. Callers must check IsXNull before reading nullable fields like POSTPRG or EXPLAN. Setting a value goes through the indexer. SetXNull assigns Convert.DBNull. I am not marking any column as a key or as non-null, because I am not sure the source guarantees that. It is probably worth a look whether CODE should become the primary key later.

This is one part of a wider schema refresh. Other tables in these datasets are gaining columns or being added to their containing sets in the same pass, such as ZRPHBPOSTING, SCHEME, FILTER and ZRPZVIT. Any adapter that fills METHODS needs its column mappings checked, so that the source names match these column names exactly. Any existing code that reads METHODS rows by string index could then switch to the typed properties. I will search for those callers. The designer schema file itself also has to describe these columns, or the next regeneration will wipe them out again.

A test should do the following:
- fill a METHODS table from a reader or a hand-built DataTable whose field types match the declared ones;
- check that every typed property round-trips its value;
- check that NUM comes back as a short;
- check that reading a DBNull field throws StrongTypingException while the matching IsXNull returns true;
- serialize and deserialize the dataset, then confirm the column accessors are still bound and not null after InitVars runs.